The placement clearance code, and a few other files in the mod, are full of explicit upcasts such as ((UnityEngine.Component)item).transform and ((Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase)item).Pointer. They do nothing the member lookup wouldn't already do. They make the collision and footprint logic hard to read and clutter every line that touches a transform or a native pointer. Clean these up so the code reads as plain member access. Behaviour has to stay exactly as it is: the same pointer keys, the same transforms and the same child-component lookups.

Right now PlacementClearance wraps almost every Il2Cpp object in a cast before touching it. GridItem, FootprintTile and Transform are cast to UnityEngine.Component before .transform or GetComponentsInChildren is called. GridItem, the handler and the other item are cast to Il2CppObjectBase before .Pointer is read. Those pointers key the placedShapes and tilesOf caches and the seen set. The casts appear in the per-item check, FindHolder, the footprint measurement, PlacedShape, Tiles, the tile-square builder and the handler patch.

Each of these types inherits from Component, and through the interop wrappers from Il2CppObjectBase. So the members resolve without a cast, and an upcast can't change which member is picked. Pointer and WasCollected are members of the base wrapper. transform and GetComponentsInChildren<T>(bool) are Component members that Transform and the MonoBehaviour-derived types inherit. Dropping the casts should compile to the same calls. Nothing about the keys changes, so a pointer that was cached before will still be found afterwards. The one thing I want to confirm is that none of these types declares its own member named Pointer, transform or WasCollected that would hide the inherited one. If a generated wrapper did expose a game field with one of those names, the cast would have been doing real work. I'll check the compiled types or hover in the IDE before trusting the simplification.

I considered keeping the casts but adding a using alias so they read shorter. That keeps the noise and adds an alias to learn, so I'd rather remove them entirely. An extension helper for the pointer would be yet another name for something the type already exposes. Plain member access is the least code and matches how the rest of the mod reads Unity objects.

The null and collection checks need care. In the per-item check, other == null still runs first and short-circuits before WasCollected and Pointer, so the order of evaluation is untouched. The loading code follows the same pattern, where station == null comes before station.WasCollected. I'm keeping those comparisons as they are. Only the way the member is reached changes. Unity's overloaded == on Objects isn't involved in any of the removed casts, because each cast sat on the member access, not on a comparison.

The same cleanup belongs in the other files that use the pattern: the Operators field pointer, the station checks in the loading flow, and StationTitle's transform.Find and label search. Once the casts are gone, the using Il2CppInterop.Runtime.InteropTypes lines in Operators and the loading file are probably unused and can go. I'll let the compiler tell me if anything still needs that namespace.

There's little new behaviour to test, so the point is to pin down that nothing moved. A build with no new warnings is the main gate. After that, a check in game: placing a machine next to another still reports the same blocker, items allowed to share a tile are still let through, and after a new handler starts, the tile and shape caches still reset by pointer. A collected station should still abort the loading flow and release the camera instead of reopening. The chemistry station title should still be found by path and, failing that, by its text.